The interop wrappers for the ThreeDS image type return their success code as `(int)1`. The cast does nothing, because the literal is already an int, and it makes the wrapper code noisier. The wanted result is plain integer literals in these return paths, with exactly the same return values and behaviour as today.

Each of these marshaling wrappers has the same pattern. It turns a managed object into a pointer with `GenericMarshaler.FromObjInstance(...).ToPointer()`, writes it through `argOut_1`, and signals success by returning 1. Otherwise it returns 0, either when the null checks fall through to the `else` branch (the first wrapper still returns 1 when `tmp` is null) or when it catches `PyInterruptContextException`. The success paths write `(int)1`, while the failure paths write a bare `0`. The cast is redundant because the method already returns an int. Dropping it keeps the value and the semantics exactly as they are and makes success and failure read the same way.

I'll limit this to the return statements and leave the null checks, the branch order, and the exception handling as they are. The same `(int)1` pattern probably appears in sibling wrapper files, and those are worth checking so the cleanup stays consistent. A test only needs to confirm that these calls still return 1 with a valid pointer, and 0 where they returned 0 before.